The string test for Scriba hard-codes "a\r\nb" when it checks SingolaRiga. That assumes Windows line endings, so the assertion is tied to the platform and can fail where the system newline is "\n", such as Mono on Linux. The test should check that SingolaRiga removes whatever line breaks the current system uses, so it passes on every platform.

The assertion feeds SingolaRiga the literal "a\r\nb" and expects "ab". The assertion just above it already shows that MultiLinea joins lines with Environment.NewLine. SingolaRiga probably strips the system line break too, so on a platform where the newline is "\n", the "\r" in the literal would probably be left behind. The input has to match the running system, not Windows.

I could build the input from Environment.NewLine directly. Building it with Scriba.MultiLinea(new[] { "a", "b" }) is tidier, and it pins the property that matters: the two methods are inverses for a simple two-line case. I'll add a short comment saying the break is "\n" under Mono on Linux, so the reason is clear. The test should keep asserting exactly "ab". Whether SingolaRiga should also accept foreign line endings is a separate behaviour question that this change does not settle.